On Mono, pressing Ctrl+C, Ctrl+V or F2 while the item grid has focus runs the menu or tool strip shortcut: the folder tree's Copy, Paste or Edit. The grid's own copy, paste and rename should handle these keys instead. Otherwise users act on the wrong thing.

ItemGridControl has no ProcessCmdKey override today, so command keys take the normal WinForms route. Under Mono the tool strips claim a menu shortcut no matter which control holds focus. When the user is inside the grid (ul) and presses Ctrl+C, Ctrl+V or F2, the folder tree's Copy, Paste or Edit fires. The grid's own handling in ItemCommandHandler never sees the key. I could try to enable and disable the menu items as focus moves, but that means tracking focus across the explorer. A narrow override on the grid control is simpler. It returns false for exactly those three key combinations when ul.ContainsFocus, so the key is not treated as a command. Every other key still goes to base.ProcessCmdKey.

I use ContainsFocus rather than Focused so that an in-place editor or child inside ul also counts. I compare keyData with exact equality, so Ctrl+Shift+C and similar combinations still reach the menus. When the grid lacks focus, for example when the tree is active, the tree shortcuts keep working. I still need to check that ItemCommandHandler really receives these keys on KeyDown once ProcessCmdKey declines them, on both Mono and .NET. A test should focus the grid, send each of the three keys and check that only the grid action runs. With focus on the tree, the same keys should still reach the tree.